The per-layer commands in the Data Source Manager's table of contents are out of step with the rest of the tool. The tool window and the group elements now record usage in the shared statistics store under the tool's name, but the layer commands do not. "Change data source" does not ask the user for a new location. "Reset" does not return a layer to where it started. After a search finishes, the layer's row is not refreshed. I want the layer commands to count usage the same way everywhere, to prompt for a path, to restore the original data source on reset, and to refresh the row after a search.

Right now the layer element view model records each command through `Tool.Statistics.RecordStart(...)`. It takes the new path for "change data source" from `Tool.XtPath`, classifies a workspace with `CurrentFolderVM.GetDatasetType`, and clears a layer with `TocElement.StopSearch()` followed by `TocElement.Reset()`. The fix command also calls `Tool.OnFixStarted()`, and when a long search ends the `finally` block calls `Tool.NotifyPropertyChanged(string.Empty)`. The tool window view model is moving to `StatisticsManager.IncreaseValue(_tool.Name, ...)` and `SetValue`. The group element view model is moving to `Tool.ChangeDataStoreDialog()` and `IncreaseValue(Tool.Name, ...)`. The TOC view model now reads `SearchInProgress` and `FlattenChildren()` on the elements. So this file is the remaining place on the older calls, and it needs to match them.

For statistics, I replace every `RecordStart` with `StatisticsManager.IncreaseValue(Tool.Name, <property>)`. That covers change, copy path, paste path, search, fix, stop searching and reset, plus the manual path change. Counters then land under the same key the window and group elements use. I keep the existing `switch (p as Boolean?)` guards unchanged, so the commands behind those guards still count only when invoked with `true`; "change data source" counts whenever it is invoked without a path string, and the manual path change counts on every call.

"Change data source" should open a dialog through the tool, the same way the group command does with `ChangeDataStoreDialog`. So I call `Tool.ChangeDataSourceDialog()` instead of reading `Tool.XtPath`. If the user cancels, it probably returns null or empty. The existing `String.IsNullOrWhiteSpace` check already returns early in that case, so a cancel leaves the layer alone. The three places that classify a workspace path switch to `DatasetHelpers.ClassifyPath`. That removes the dependency on the current folder view model, which a layer element has no real reason to reach into. I also rename the search stop calls to `StopSearching()`.

Reset is the subtle part. Instead of a single `Reset()` call, I want to stop any search, put `TocElement.Path` back to `TocElement.SearchFilter.DataSource`, and set `SearchMode` to null, then call `UpdateElement()`. This assumes `SearchFilter.DataSource` still holds the layer's original data source. I need to confirm that nothing overwrites it once a search or a manual change has run. I also drop `Tool.OnFixStarted()` from the fix command. I should search the project for anything that depended on it firing, such as a busy indicator or a flag the tool reads.

In the search's `finally` block I call `UpdateElement()` instead of notifying every property on the tool. The thing that changed after a search is this element's state, so refreshing the element is more targeted. It is still a good idea to check that the TOC-level counts, like `SearchInProgress` and `InvalidLayersCount`, still refresh through whatever `UpdateElement` raises. Otherwise the window header could show stale numbers.

A test should check that each guarded layer command increments its own counter under the tool's name exactly once when invoked with `true`, and not at all with `false` or null. It should check that cancelling the change-data-source dialog leaves `Path` untouched. It should check that reset restores `Path` to the filter's data source and clears `SearchMode`. Finally, it should check that after stop or completion of a search, `SearchInProgress` is false and the element's displayed state has been refreshed.